The TIA Portal V14 import code compares exported file types against hard-coded path strings such as "/Document/SW.Blocks.GlobalDB", "/Document/SW.Types.PlcStruct" and "/Document/SW.Tags.PlcTagTable". The same literals are repeated across the datablock filter and the type, datablock and tag-table parsing loops. A typo in any one copy, or a change in the export format, quietly breaks that import path. These type identifiers should come from the shared project definitions already used elsewhere, so the values live in one place and every caller agrees on them. Import behaviour should otherwise stay the same.

The V14 handler decides what each exported XML file is by calling IsFileOfRequestedType with a literal path string. It then passes the same literal to ParseS7TypeFile, ParseS7DatablockFile or ParseS7SymtabFile. The check near the optimized-DB filter also compares RequestedType against the GlobalDB and InstanceDB literals. So each type string appears at least twice per loop, and the GlobalDB and InstanceDB strings appear again in that filter. The checker and the parser only agree because someone typed the same characters twice.

There is a shared definitions class, s7defs, with named members: DataBlock, InstanceDB, ControllerDatatype, CodeBlock, Function and ControllerTagTable. I'll use those members and drop the literals. I prefer this to adding private constants local to this handler, which would just create a second source of truth beside s7defs. Each s7defs member needs to hold exactly the string it replaces, or files will stop matching. I still need to confirm in s7defs that DataBlock equals "/Document/SW.Blocks.GlobalDB", InstanceDB equals "/Document/SW.Blocks.InstanceDB", ControllerDatatype equals "/Document/SW.Types.PlcStruct", and ControllerTagTable equals "/Document/SW.Tags.PlcTagTable". The naming is the riskiest part. CodeBlock has to map to "/Document/SW.Blocks.FB" and Function to "/Document/SW.Blocks.FC". If CodeBlock actually means something broader, or refers to FC, the FB and FC loops would swap or miss files. That check matters more than any other.

The filter around the optimized-DB check matters too. ParseS7DatablockFile probably passes its type argument back into this check. If so, the requested type must compare equal to the same s7defs value the filter tests, or the filter for standard, non-optimized DBs would silently stop applying. Since both sides will use the same members, they stay consistent. Other handlers, for example other TIA versions, probably have the same literals and may deserve the same treatment. That is outside this file, though, and I'll leave it for a separate look.

A test should feed exported samples of each kind through the import: a global DB, an instance DB, an optimized DB, a PLC struct, an FB, an FC and a tag table. It should then confirm that each one lands in the right parser with the right type string. It should also confirm that optimized DBs are still filtered out. Running it before and after the switch should give identical results.